The parameter names in this string name/value store in ixnotia.Util don't say what the arguments are. Add takes (res, caller), the indexer and Exist take v, and GetValue takes param. Callers who read signatures or use named arguments can't tell which argument is the name and which is the value. Please give the parameters clear names that match the other Util helpers. Behaviour must not change: overwrite-on-Add, indexer reads that throw on a missing name, and GetValue's visitor handling all stay as they are.

The class wraps a string-to-string dictionary, _values. Add overwrites an existing key and otherwise inserts. The indexer reads and writes _values directly, so a missing name throws KeyNotFoundException on get. Exist returns ContainsKey through a throwaway bool_res local. GetValue returns _values[param] only when visitor is empty, and otherwise returns the default string. The logic is fine. The problem is naming only: res, caller, v and param say nothing. In Add, caller is actually the value being stored, which is misleading.

I'm renaming the key parameter to name everywhere and Add's second parameter to value. The comments already use "name", and the counter class in the same namespace uses name too. I considered key, which the JToken-based class uses, but name matches this class's own wording. I'm collapsing Exist to a single return because the temporary adds nothing. In the indexer setter, value remains the implicit setter value. Using name for the key avoids any clash there.

I'll leave the visitor parameter alone. Its meaning is unclear, and changing it could affect callers that pass it by name. Renaming the other parameters breaks only callers that use named arguments, for example res: or param:. I still need to search the project for those. Positional calls are unaffected. Tests should pin down the following:
- Add on an existing name replaces the stored value.
- Reading the indexer for an unknown name throws KeyNotFoundException.
- Exist reflects whether a name has been added.
- GetValue with a non-empty visitor returns null.